The Empresa validation rules have no test coverage for a company with no Email, Site or Cnpj set, or for CPF/CNPJ values that contain letters. Validation should report each of these as invalid rather than crash or let them through, and a test should lock that in.

The existing tests run Falhas over an Empresa built by Valida() and over obviously bad inputs. I want to go further: a company with only Nome, a lettered Cpf and Fundacao set, leaving Email, Site and Cnpj null. The expected result is an ordered list of failures: "email: Email inválido.", "site: URL inválida.", "cpf: CPF inválido.", "cnpj: CNPJ inválido.". So null counts as invalid for those fields, and "52A.982.247-25" must be rejected whether or not the letter is stripped before the digits are checked. The rule implementations probably need a look to make sure they handle null and non-digit characters that way.

The second case starts from a valid Empresa and changes only Cnpj to "11.2B2.333/0001-81". The test should then produce exactly one failure, for cnpj. That confirms a CNPJ with a letter in place of a digit is rejected on its own and doesn't affect any other rule.